On a swing bed (SWB) review, the P1B minutes calculator cannot be closed. A swing bed has no fifth item, so the Psychological boxes are disabled and show "N/A". When the form closes under Mono, those disabled boxes are validated as well. "N/A" is rejected with "Must be a number." and the form stays open. The user can never get the calculated days and minutes back into the review. The calculator should accept that placeholder and close normally, while every other non-numeric entry is still rejected.

The box validator in frmreviewp1b_calculator first appends "" to the text, so an untouched or cleared box counts as empty and passes. Any non-empty text that fails IsNumeric triggers FuMsg("Must be a number.") and returns False. Decimal and exponent forms pass IsNumeric and are left to a later range check. Nothing in that logic knows about the "N/A" mark that the form writes into boxes for items outside the item set. On Windows this probably never mattered, because disabled boxes are not validated. Under Mono they are validated when the form closes, so a swing bed review, which has no fifth item, fails on its own placeholder.

The narrowest fix is to let the exact text "N/A" through the numeric check, alongside the empty case. I considered two alternatives. One is to skip validation for disabled controls. That depends on how Mono orders enabling and validation, and it would change behaviour for any box that is disabled for another reason. The other is to leave those boxes blank instead of writing "N/A". That would lose the visible cue the form deliberately shows the user. Exempting the one string keeps both the cue and the existing behaviour for every other input. I match "N/A" exactly, so text such as "n/a" typed by a user is still refused as before. I still need to check that the range check after the numeric test does not reject "N/A" or try to convert it. Otherwise the form would get past one barrier only to stop at the next.

The existing tests only cover the CYVATRA type and build the items from a fixed list. For swing beds the calculator reads different locations: "11a" and "10a" for reason and reference date, and the 38B items from "38BAA" to "38BDB". There are eight of those, with no fifth pair, where the CYVATRA list has ten P1B items. So the helper that builds the item collection needs to take the type and choose the list.

Because the keys differ between the two lists, I will set the starting values by position instead of by key. Position 1 is the reason and position 2 is the reference date "20200115". I am giving the reason "00" for both types. The CYVATRA test still expects "01/09/2020" in lbl_dt1, which pins down that this reason value leaves the date calculation as it was.

RunCalculator also needs the type, so it can set pubtype and use "38BAA" rather than "P1BAA" as the starting location for a swing bed. The existing call passes "CYVATRA" explicitly.

The group-capping test is the natural place to cover the new case. I will switch it to SWB with option "3", keeping the same entries: 5 and 55 individual minutes, and 10 and 20 group minutes. It should still assert the capped totals: "2" days, "80" minutes, and a group detail of "20". It will also assert that the form is no longer visible after OK. That last assertion is what pins down the fix, since before it the "N/A" boxes in the Psychological column kept the form open.